When I manage a book, rename it and also add, rename or remove participants in the same validation, the new book name is lost and the old name comes back in the name box. Both the rename and the participant changes should take effect together.

In the handler that validates book management, the grid edit is committed and the added and deleted participants are worked out. ListPersons then becomes the grid's list, and only after that is tbxBookName.Text compared with BookName and copied into it. The comment I am adding says that RefreshDatas, which runs when participants change, writes the book's name back into the box. If that refresh happens before the name is read, the box already holds the old BookName, and the rename silently does nothing. A rename on its own still works, because no refresh happens first.

The fix is to read the name right after EndEdit, before any participant handling. That is simpler than guarding every refresh path. The rename is then kept even if a deletion is refused, which is fine since it is independent of the participants. A test should rename the book, rename one person, remove one and add one in a single validation. It should check that BookName is the new value and that the list, ids and debit columns are updated.